In the watch stats load and save code, the local variable holding each rolling-average storage key is named `key_value`. That reads as if it holds a value rather than a key. Give it a clearer name so the loops read correctly, with no change in behaviour.

In both the load and save loops over NumRollingAverageGames, I build a per-slot storage key. It is ProfileKey_WatchRollingAverageScore with the slot index appended. I pass that key to KeyValueStorage.GetValue (default -1) or KeyValueStorage.SetValue. The local is called `key_value`, but it only ever holds the key string, never the stored value. Right next to the value array `stat_rolling_average_scores`, that name is misleading.

I'm renaming it to `key` in both loops so the two stay consistent. The variable is local to each loop body, so nothing outside these methods refers to it, and no other files need touching. The key string, the -1 default marking empty slots, the int cast and the loop bounds all stay exactly as they are. Saved profiles keep loading from the same keys. No new test is needed. An existing load/save round-trip of the rolling averages, if there is one, should keep passing unchanged.